The LayoutManager partial class does not build cleanly. Its parts import namespaces they never use, and more than one part declares the same private form-manager field. The partial files should compile with only the imports and members they need, so the class is easier to maintain and references resolve without guesswork.

LayoutManager is split across several partial files. Each one carries a long list of using directives, many of which look unused. In this file that means Core.Managers, Builders.Managers, Builders.Infos, Core.Classes and the AppConstants alias. This file also declares `_formManager`, initialised through `DependencyConfig.Resolve<IFormManager>()`. Another partial file declares a second `_formManager` with no initialiser. Two declarations of the same member in one partial class are a duplicate-member error, and the extra imports probably cause type ambiguities: other parts are gaining explicit aliases such as WidgetLayout, LinkDetails and ListWidget.

I'll drop both conflicting `_formManager` declarations, the unused `_fileHelper` field, and the dead imports, rather than keeping one field and renaming the other. Before I do, I need to check every remaining use of `_formManager` across the partials, because code that still references it needs exactly one declaration left somewhere. The real test is that the whole project compiles without duplicate-member or ambiguous-reference errors, and that the widget import, which runs in a single transaction, still behaves the same.